The inter-company balance export names its file with the date, hour and minute but leaves off the seconds, so two exports within the same minute get the same name. The file name should include the seconds too, so every export gets a distinct, fully timestamped name.

In ExportAsync, the fileName is built with string.Format using the pattern "InterCompanyBalance_{0}-{1}-{2}". Four arguments are passed: the short date, Hour, Minute and Second. The pattern has no placeholder for index 3, so DateTime.Now.Second is silently dropped. The fix is to add a "-{3}" placeholder so the seconds appear. I am leaving the rest alone, including the separate DateTime.Now calls and the date formatting, to keep the change small.

The short date string depends on culture and may contain slashes. That could matter for a file path, but it is outside this fix and probably worth a separate look. A test should check that the generated name ends with hour-minute-second separated by dashes, and that exports a few seconds apart in the same minute get different names. Nothing else in the method has to change.